A student grid crashes whenever a photo cell is empty (DBNull) instead of holding bytes, both on first display and on rebuild. Also, after a column is resized and the rows are rebuilt, photo cells revert to the default cell width while other cells follow the column. Empty photos should show blank, and photos should keep the column's width.

Both places that build image cells use a hard cast, (byte[])table.Rows[j][k], before calling ConvertByteToImage. A DBNull in a byte[] column throws InvalidCastException, so one missing photo stops the whole grid. Switching to `as byte[]` gives null instead. The existing comment says a failed decode yields an empty drawable rather than an exception, so a blank image is the intended result. I still need to check that ConvertByteToImage actually accepts null and that .Bitmap on its result is safe when nothing decodes.

In the second builder, which probably runs when the grid is redrawn after a column width changes, the ImageView's LayoutParams use this.DGV_Width_Cell while parm already holds the width for that column. Using parm.Width keeps the photo aligned with its header and neighbouring cells. A test should show a table where one row has DBNull in the photo column and confirm the grid renders without throwing. It should also resize a column, then check that the image cell's layout width equals the column's width rather than DGV_Width_Cell.